The dialog editor misbehaves in several related places. After the block that starts the dialog is deleted, making another block the start block fails. The start-block highlight uses out-of-range colour values, so its exported colour reads 0,255,41,255 instead of a normal green. Undoing a connection leaves its arrow behind. Undoing a move puts the block back on screen but saves it at the dragged position. Dropping the same link twice records the source block twice. Edits, undo, save and export should stay consistent with what the user sees.

At present, `SetStartedBlock` looks up the previous start block in `dialogBlocks` whenever `id_bloku_startujoncego_dialog` is not -2. If that block has been deleted, its id is probably still stored, so the indexer throws and the new start block is never set. I keep the -2 check and also require `ContainsKey`. I don't reset the id when a block is deleted, because this one guard covers every path that leaves a stale id. The highlight colour is built with `new Color(0, 255, 41, 255)`, but Unity's `Color` takes values from 0 to 1. I change it to full green with 41/255 blue and alpha 1, which is what the value was meant to be. The manager's selection colour has the same mistake and gets the same correction.

In `Connect`, the undo entry removes the link, destroys the line and drops the save entry, but it leaves `arrow` behind as an orphan object. It needs a `Destroy(arrow.gameObject)`. The undo entry in `EndDrag` resets the `RectTransform` position to `beginpos` but never updates `blocksave.pos`. A save after undo would keep the dragged coordinates. I write `transform.localPosition` back into `blocksave.pos` right after the reset. That is probably the same space the drag code stores, but I still need to check that.

`OnDrop` adds the dragging block to `FromConnectedDialogBlock` every time. Dropping onto an already-linked block therefore creates a duplicate, and removal later deletes only one copy. A `Contains` check before adding fixes this. The other removal paths in the manager and in the line's own disconnect handler need to drop the back-reference too, so those files change as well. Tests should cover several cases. The start-block colour should export as 0,1,0.16,1. Deleting the start block and then choosing another block as start should save its id. Disconnecting should leave no line, arrow or save entry. Undoing a move should save the original position.